The shared GameManager keeps the position a dragged object started from in a field called is_old_position. That name reads like a boolean flag ("is it the old position?"), yet the field holds a Vector3. Anyone reading the drag script, or another script that uses the manager, is likely to misread it. The field should get a name that plainly says it stores the old position. Drag behaviour must not change: pressing on an object records where it is, and releasing puts it back there.

Today the drag script writes the object's transform position into GameManager.Instance.is_old_position when the mouse goes down. In OnMouseUp it copies that value back onto the transform, makes the cursor visible, and raises ActionUpEvent if anything is subscribed. The problem is only the name. The "is_" prefix usually marks a bool, but the field is a Vector3 holding a position. I'll rename it to old_position, which says what it holds and matches the wording of the Punjabi comments next to it. I'll keep the public field as it is rather than turn it into a property or move the stored position onto each Drag instance. The comment already notes that keeping it in the shared manager means only one drag at a time restores correctly. Changing that is a separate behaviour decision, not part of a rename.

The GameManager declaration has to change to old_position. The assignment in the press handler and the read in OnMouseUp also have to change. Other scripts may read or write is_old_position too, so I still need to search the whole project and update every use. Otherwise the build breaks. If the public field were serialized, a value saved in a scene or prefab under the old name would be lost. GameManager looks like a plain singleton class reached through Instance rather than a scene component, so this probably doesn't matter, but I should confirm it.

Behaviour should stay exactly the same, so a test only needs to pin that down. Start a drag on an object, move it, release it, and check that it returns to its recorded start position. Also check that the cursor becomes visible again and that ActionUpEvent still fires for subscribers.